The test helper class can read fields and click controls only on the main window, so tests that drive dialogs such as localgroup or wincfg keep their own private copy of the field lookup and inline reflection for clicking. Tests should share one way to reach into any form.

Right now Feld<T>(name) looks up the field on typeof(Form1) and reads it from F. Klick(name) invokes Control.OnClick through reflection on that field. Another test class carries its own private static Feld<T>(object, string), which uses o.GetType(), and spells out the OnClick reflection call inline for the localgroup dialog's b_ok. That duplicates the same reflection in two places. I'll add public static overloads to the helper: Feld<T>(object o, string name) resolves the field on o.GetType(), and Klick(Control c) invokes OnClick. The instance versions then delegate to them with F and with Feld<Control>(name).

One difference: the instance Feld now looks the field up on F.GetType() instead of typeof(Form1). That stays the same as long as F is exactly a Form1. GetField does not see private fields declared on base types, so if F were ever a subclass, private fields of Form1 would no longer be found. Probably nothing derives from it, but that is worth a check. The dialog test then drops its private copy and calls Umgebung.Feld and Umgebung.Klick. Its existing assertions on b_ok.Enabled and lg.groups already check the shared path, so no new test is needed.